Undo for moving objects breaks on devices set to a locale that writes decimals with a comma. The saved position text gets extra commas and no longer reads back correctly. Undo and redo of position, scale and room-dimension changes should work the same under every system locale.

In ObjectController, when a drag begins, undoData is built by joining the object name, objectProperty.autoFitWithWall and the x, y and z of the position with commas. Each float is turned into text with the current culture. In a locale such as German, 1.5 becomes "1,5". That adds extra fields to the comma-separated record, so splitting it on ',' gives the wrong values. The same pattern appears in ObjectControllerFunctions, TransformObject and UICanvasController. In UICanvasController the read side already calls float.Parse on split pieces. I'll format every float with CultureInfo.InvariantCulture and add the System.Globalization import. Swapping the separator character instead would also stop the splitting problem, but it would still leave the parse step depending on the locale.

Whatever turns these records back into values, probably UndoActions, needs checking: it must parse with the invariant culture too, or the fix only moves the mismatch. A test should set the current culture to one that uses comma decimals, such as de-DE. It should then record a fractional position and undo it, and check that the position comes back exactly. It should also cover negative coordinates.